DXF import keeps only LINE (and IMAGE) entities. LWPOLYLINE, CIRCLE and ARC records are read and then thrown away, so drawings made mostly of polylines, circles and arcs come in nearly empty. The polyline reader also flips Y and truncates its points to whole numbers, which does not match how LINE keeps coordinates. These three entity types should come in as real drawing objects. They should sit on the layer the DXF gives them, keep their coordinates exactly as LINE does, respect a polyline's closed flag, and take object ids from the same running counter as lines.

The LINE reader builds a full attribute table. It sets TYPE "CLine", takes OBJ_ID from m_nObjID and then advances it, and fills in name, draw type, layer, selection, comment, pen colour, width and dash. It stores the begin and end points without flipping Y. The polyline reader is different. It counts points using code 90, pairs each code 10 with the next code 20, and builds a list of integer Points with Y negated. It then returns htAttributes without putting that list into it. The circle and arc readers read centre, radius and angles into locals, and then also return htAttributes untouched. The drawing never receives any of this geometry. None of the three readers looks at group code 8, so the layer is lost too.

The cause is simple. The parsing exists, but nothing turns the parsed values into the attribute table that the document uses to create a graph. The fix is to build that table in each reader. I will not copy LINE's fifteen-line block three times. Instead I'll add a small private helper, NewVector. It takes the type name, the draw type and the layer, and sets the shared keys the same way LINE does, including drawing the next id from m_nObjID. That keeps the id order consistent: lines, polylines, circles, arcs and images all advance one counter in file order. I'll leave LINE's own block alone for now, because it uses its own nWidth for the pen while the helper uses 1. I'll update the comments on the counter so they list all five entity kinds, and note that Y is never flipped.

Here is what each reader will produce. The polyline becomes "CPolyLine" with PATH_POINTS as a list of PointF kept as read. I'm dropping both the negation and the integer truncation. IS_CLOSED is true when bit 1 of the code 70 flag is set. The circle becomes "CCircle", described by the corners of its bounding square: the centre minus the radius and the centre plus the radius. The arc becomes "CArch" in centre-radius form, with CENTER_POINT, RADIUS_LENGTH, BEGIN_ANGLE and END_ANGLE. DXF arcs run counter-clockwise in a Y-up system. With Y left as read on a Y-down screen, the sweep from the begin angle toward rising angles is what CArch probably calls CLOCKWISE. I need to confirm that, and also confirm that CArch expects its angles in degrees as DXF gives them.

There are a few edge cases to handle. Each reader gets a default layer of "0" for when code 8 is missing. The circle loop stops at code 40 and the arc loop stops at code 51. Any layer code after those would be missed, but DXF normally writes code 8 early, so catching it before the geometry is enough. A code 10 with no code 20 after it still adds no point, so the point count keeps its present meaning. If a polyline's code 90 is missing, nCurPoints stays at 1 and the reader stops after the first complete point.

Other code still needs a look. The document's NewGraph has to accept these tables. CPolyLine needs to take a list of PointF in PATH_POINTS and honour IS_CLOSED. CCircle needs to take BEGIN_POINT and END_POINT as its bounding box. CArch needs to understand CENTER_RADIUS. Whatever gathers layers from an imported file should also register layers that appear only on these entities.

A test should import a small DXF that has one entity of each kind on named layers. It should check the graph types, each entity's layer, and that OBJ_IDs run consecutively from the starting value in file order. It should check that polyline points keep fractional values and positive Y, that the closed flag follows bit 1, that the circle's corners equal the centre plus or minus the radius, and that the arc's centre, radius and angles come through unchanged.